Applying heuristics crashes when two outlier heuristics share a name, for example when the same outlier set appears twice in a combined or ensemble heuristic tree. Applying a heuristic set with repeated outlier names should work and not throw a duplicate-key error.

ApplyHeurisitcs collects every OutlierHeustistic under heuristics.Elements through AllElements and builds a dictionary keyed by Name, with DocOutlierWeighted as the value. That dictionary goes to HeurisitcCalculation.ConstructAll. LINQ's ToDictionary throws on a duplicate key. Names can repeat, probably because one outlier heuristic is placed both at top level and inside an ensemble, or because combined inputs carry the same name. In that case the whole call fails.

I'll group by Name and keep the first heuristic's DocOutlierWeighted for each name. Merging the weights is not needed, because the name is the key the calculation looks up, and two heuristics with the same name are probably the same set. The simplest fix is to skip the throw and keep one entry per name. The heuristics loop itself stays as it is, so every element still gets applied. A test should build a heuristic tree in which the same outlier name appears twice. It should check that ApplyHeurisitcs finishes without throwing and fills in scores for both occurrences.